Every test that builds a player through the shared scene helper has to add the player's idle tutorial and item-checker components by hand, because ItemManager reads them. Chest, craft, shop and inventory-screen tests all repeat this. A standard test player should come with them already.

Right now the shared player builder in Scenes gives the player GameObject an ItemManager with isInPlayer set, 30 slots and a starting Apple and Axe, then a PlayerSleepTracker. It does not add PlayerTutorialHelper or PlayerItemChecker. ItemManager reads both of those, so ChestTests, CraftTests, ShopTests and InventoryScreenTests each attach them right after calling Player(...) and disable them. That is four copies of the same setup, and any new test that forgets it probably breaks in a confusing way.

I'll add both components, disabled, in the builder right after the inventory is set up, so they exist before anything else touches the player. Keeping them disabled matches what the tests do today: they are there for ItemManager to read, but they don't run their own logic. Then I'll remove the duplicate lines from the four fixtures. Other fixtures that use this builder still need a check for the same pattern, because a second AddComponent of the same type would stack a duplicate. The existing tests passing unchanged is the main check. A small test could also confirm that a freshly built player has both components present and disabled.